The polygon-cutting class computes the signed distance of each vertex from the cutting line, and the along-line position of each crossing, with hand-written cross and dot product formulas on the raw components of the direction vector. This is hard to read and easy to get wrong. Cutting results must not change.

In G2dTagliaPoligono, each vertex's D is written out as u.u*(P.y−pr.y) − u.v*(P.x−pr.x). That is the cross product of the direction u with the vector from pr to the vertex. Later, ta and tb are written as the dot product of u with the same kind of offset vector. The same subtract-then-combine pattern is repeated three times, and the sign convention depends on the order of terms. I want the vector type to do this work. The plan is a cross product and a dot product of u with the segment from pr to a point, so the class reads as geometry instead of arithmetic. I'll check whether these methods already exist on the vector type and add them if they don't.

The key risk is sign. The cross product must be u × (P − pr), not (P − pr) × u. If it is flipped, every D changes sign. That swaps the pos and neg flags and the sp and sd signs, which mirrors which side each piece ends up on. The m_prec clamp to zero and the Math.Min over ta and tb stay as they are. A test should cut a simple polygon with a known line and check two things. First, that vertices get the expected D signs, with vertices within m_prec of the line set to 0. Second, that crossings are ordered by T exactly as before.